The login handling in the register view model stores the user's email, or the phone number as a fallback, in a local called `tphone`. The name suggests a phone number and misleads readers. The variable should be named for what it holds, with behaviour left exactly as it is.

Right now the code reads `data.email` into `tphone`. If that value is null or whitespace, it takes `data.phone` instead. It then splits on '@', keeps the part before it, and sets `ViewData.Account` to the first three characters, or to the whole string when it is shorter than three. The value is an account identifier that is usually an email, so calling it a phone is confusing. I'm renaming it to `account`, which matches the property it feeds. This is part of a wider cleanup of vague or misleading locals, such as `obj` to `operateType` and the arrays misnamed `account` in the view controls.

The rename must not change the logic. The whitespace check, the phone fallback, the '@' split and the `>= 3` substring bound all stay the same. If both email and phone are null, `Split` still throws, and that happens inside the surrounding try just as it does now. No test is needed beyond confirming that the project builds and that `ViewData.Account` gets the same prefix as before.